The blob wrapper classes call their native helpers through names like jij, jii, jih and jes. These names say nothing about what each helper reads or writes, so anyone reading the MaxRuns, ColorMode or CheckValidity code has to look up every helper to see which setting it touches. That slows review and makes it easy to wire a property to the wrong helper. Every helper call in the blob parameter, result and filter-range wrappers should read as what it does, matching the property or method it serves. Behaviour, validation and error codes must stay exactly the same.

Right now each property on CFviBlobParam is a thin shell around a pair of Module1 helpers. MaxRuns reads through jij and writes through jii. MaxBlobs uses jih and jig, MaxRows uses jif and jie, ColorMode uses jid and jic, Neighborhood uses jib and jia, PrecalcFeatures uses jhz and jhy, and KeepResultsAfterOverflow uses jhx and jhw. CFviBlob.CheckValidity goes through jes, which forwards to FVCL.Blob.Bl.CheckSrc. In each setter, a false return from the helper becomes CFviException code 11, with a message naming the property. Nothing is broken. The problem is that these names are unclear, and nothing at the call site ties jie to MaxRows except reading its body.

The names matter because the helpers are not all alike. SetMaxRows rejects negative values. SetColorMode accepts only 0 through 2. SetNeighborhood accepts only 4 or 8. The MaxRuns, MaxBlobs and PrecalcFeatures setters always return true. Someone checking whether a property validates its input should be able to see from the call which helper holds that rule. So I am renaming each helper to Get or Set plus its property name: GetMaxRuns and SetMaxRuns, GetColorMode and SetColorMode, and so on. jes becomes CheckBlobSource. The names then line up with the properties and with the exception message strings.

I considered two other options. One is to leave the names and add a comment at each call. Comments drift, and they do not help at the definition site. The other is to drop the helpers and touch the FVCL.Blob.CFvBlobParam fields directly from the properties. That would move the range checks into the wrapper and change where validation lives, which is more than this task needs. A pure rename keeps every signature, every cast and every return type as it is: uint for MaxRuns and MaxBlobs, int for MaxRows and ColorMode, uint for Neighborhood, ulong for PrecalcFeatures, and bool for KeepResultsAfterOverflow. It also leaves the MarshalAs U1 attributes on the bool property untouched.

The rename has to cover every caller. The Module1 definitions live with the other thunks for CFviBlob, CFviBlobParam, CFviBlobResult and CFviBlobFilterRange. Those definitions get the new names. So do the CFviBlobResult calls: jhd, jhc, jha and jgz become GetParentData, GetChildData, GetNextSiblingData and GetBackSiblingData. The CFviBlobFilterRange Type, Min and Max accessors change as well, with jhq and jhp becoming GetFeatureType and SetFeatureType, jho and jhn becoming GetMin and SetMin, and jhm and jhl becoming GetMax and SetMax. Module1.hfg, which the result class uses to fetch an error code, is not one of the blob thunks, so I leave it alone. Because Module1 is a partial class, any other reference to an old name elsewhere in the project would stop compiling. I still need to search the whole project for leftover uses before I am done.

Name collisions need a check. GetMin, GetMax and GetFeatureType are generic enough that another part of Module1 might already declare a member with the same name and parameter list. Overloads on a different pointer type would be fine, but an exact clash would not. That needs a look across the partial class.

Since behaviour should not move, tests should pin down what already exists:
- Each property should round-trip a valid value.
- MaxRows should throw CFviException code 11 for a negative value.
- ColorMode should throw for 3 and accept 0 and 2.
- Neighborhood should accept 4 and 8 and throw for anything else.
- A PrecalcFeatures value with high bits set should come back unchanged.
- CheckValidity should return the same result as before for a valid and an invalid source image.
- The filter-range and result accessors should keep their existing error paths.